The full WKT of a geographic coordinate system never carries an authority clause, even for an ordinary EPSG code below 10000 such as 4326. It should, so the WKT identifies its EPSG code and other tools can recognise the system from it.

The private static formatAuthority of TGIS_CSGeographicCoordinateSystem probably takes one of its parts and builds the authority text. It checks a condition on the code, presumably that it is a real EPSG code below 10000. If the check passes, it formats resource message 48528 with a.EPSG, and otherwise it uses an empty string. But a stray assignment right after that branch sets Result to string.Empty every time. So the branch result is thrown away, and every WKT is written with no authority. The fix is to delete that overwrite. I am not changing the condition or the message, since the branch already does what is wanted. The empty case for codes the condition rejects stays as it is.

A test should pin this down. Because the method is non-public, I reach it through reflection. I pass it the system from CSGeographicCoordinateSystemList().ByEPSG(4326) and assert the result is not empty. I would still like to check other callers that build WKT and may have relied on the empty output.